The role-assignment sync code for users can lose data when something fails partway. Re-uploading a single user, or the whole table, deletes the existing rows first and then inserts the cached ones in batches. If an insert fails, the rows are already gone. A failed table read during download also wipes the in-memory list. And after a row is deleted, the cache still reports that assignment until the next reload. A failed upload or download should leave both the table and the cache as they were, and deletes should be reflected in the cache straight away.

Today UpLoadSingleUser sends its DELETE through CQSQL.ExeNonQuery. It then builds INSERT statements in batches, dropping the leading comma with Substring(1), and sends each batch through the same helper. UpLoad does the same for the whole table, and its doc comment says plainly that a failed delete is not checked, so the inserts still run. Each statement is on its own. If the delete succeeds and a later batch fails, the table is left with a user's rows, or every row, removed and only some of them restored. The cache and the table then disagree until someone uploads again.

The fix is to run the delete and all the inserts in one SqlTransaction on DBCQMasterConn and commit after the do/while loop ends. I declare the transaction with a using, so any exception that reaches the catch disposes it uncommitted, and that rolls the work back. The other way the code suggests is to make each step more careful: check the delete, or insert before deleting. That still leaves windows where a partial state is visible or left behind. Going by how it is called here, CQSQL.ExeNonQuery takes a connection, a query and a flag, not a transaction, so inside the transaction I build SqlCommand objects with the transaction passed in and call ExecuteNonQuery directly. That also means failures now throw into the catch instead of being absorbed by the helper, which is what makes the rollback happen. SqlClient refuses commands on a connection with an open transaction unless they carry it, so nothing else may touch DBCQMasterConn between BeginTransaction and Commit.

DownLoad assigns a fresh list to mLst before it runs the SELECT. If the reader throws, the cache is left empty while mDataDL keeps its earlier value, and callers would trust an empty cache. I read into a local list and assign mLst only once the read and the filter against MyBookUsers.xGetList6All() have both finished. A failure then leaves the earlier cache untouched. The sibling class for project role assignments has the same early reset of mLst before its SELECT, and I drop it there too.

The delete helpers in this class only touch the table, and the doc comment admits the cache keeps the rows until the next DownLoad. I add an mLst.RemoveAll after each DELETE, matching the same columns as its WHERE clause: user plus role, user alone, and role alone. In the project-role class I do the same for each of its delete methods, keying on project, user and role as its parameters do. These sit after the table call inside the try, so an exception skips the cache change. Whether CQSQL.ExeNonQuery with false actually throws on failure still needs a look. If it swallows errors, the cache could drop a row the table kept.

Edge cases I want to keep in mind: the cache values are Trim()med when read, and RemoveAll compares with plain ==. The database collation is probably case-insensitive, so an ID passed with different casing or padding could delete the table row but leave the cache entry behind. An empty cache in UpLoad still runs the delete, skips every INSERT and commits, which leaves the table empty as the comment already describes.

Tests should check several things. A failing insert batch in UpLoad or UpLoadSingleUser must leave the table's rows unchanged. A failing SELECT in DownLoad must keep the previous mLst. Each delete method must remove exactly the matching cache rows and no others. A normal upload must commit, so the new rows are visible on a separate connection afterwards.